The tender-group chooser in the report options shows the wrong tree. The tender group dialog shows no tree of the project's tender groups, and a group's children should be its sub-groups only. A window that uses the full purchase tree would instead list tenders, offers, agreements and orders under each group, so picking a final tender group is not possible.

Today PurchaseTreeWindow's Init fixes its factory list inline. It reads the project from args[1], clears the tree, and assigns aBuildFactories a fixed __Array of six factories: tender group, tender, offer, agreement, order and addition order. Then it sets the PurchaseItem top item and calls BuildTreeView. TenderGroupTreeWindow inherits that Init unchanged, so it cannot build a tree of groups alone. TenderGroupTreeDialog, which accepts only a final group with no children, would then see tender and offer levels hanging under each group.

I'd rather not copy Init into the subclass. Instead I'll move the array into a protected virtual BuildFactories property that Init reads. That way the project, the top item and the BuildTreeView ordering stay in one place. TenderGroupTreeWindow overrides the property to return just the tender group factory and gets a params constructor. TenderGroupTreeDialog then constructs it with args[1] in its constructor. Each access returns new factory instances, which matches the old behaviour, since Init runs once per window. The base order must stay exactly as before. A test should check that the group window builds from the single tender group factory, and that a final group ends up with no children.